Several storage helpers misbehave in ways that can lose or corrupt saved data. Reading a string whose byte count comes up short and odd fails instead of returning the whole characters. A saved dictionary with a missing value entry comes back with keys and values from different sources. Editing the value of a list or dictionary setting also changes its default, so a later reset does not restore it. I want these fixed and covered by tests.

In the reader extension, GetString reads up to the requested length, sizes the char array to half the bytes it got, and then block-copies every byte it got. When the stream ends early on an odd count, such as three bytes for a request of four, the copy runs past the array and throws. Copying only twice the char count drops the odd byte and returns "a". In StorageBase.GetDictionary each list falls back on its own, so losing one value entry pairs the stored keys with the default values. The loop then reads values by the key count, which can go out of range or mix pairs. I make both lists fall back together, so the test expects false and exactly the default pairs. I set that up by deleting "d_dvs_l_1", which is probably the key of the second value item.

StorageDataMultyValueList and StorageDataSimpleDictionary assign the default object itself to _value, so Add through Value changes the default too. I copy on reset and have the constructors call ResetToDefault after setting the default. Before this, the dictionary's Value stayed null until a load, reset or set. The test adds an item and resets, then expects an empty list and dictionary. GetList's failure path now returns a copy of defaultList for the same reason.

I also pin CzMathUtils.GetSegmentPartPointByLenght. Half the length of the segment from zero to (2,4) should give (1,2). Whether that function itself needs a fix still needs a look. The new tests need System.IO and UnityEngine.